Tests that start a game have to remember to wrap it in a helper that resets the game's static state, or use a separate local helper, to get a clean start. A plain `Play` can inherit leftovers from the previous game, such as room flags, list rows or the Facebook session. Every `Play` should start and end as a new process would, so tests cannot leak state into each other.

Today `Fresh` is the wrapper that gives isolation. It calls `ResetStatics` before creating its `Play` and again in `Dispose`. `ResetStatics` clears every non-literal, non-readonly static field of the game assembly's non-generic types and of `FB`, then re-runs each of those types' static constructors through a `DynamicMethod`. Tests must write `new Fresh()` and then read `fresh.Play`, so `Peer.Facebook(fresh.Play.Server, ...)` repeats the path. Another test class has its own `Fresh()` method that returns a `Play`. Isolation depends on each test picking the right entry point. I want that reset to live inside `Play` itself, probably in its constructor and its dispose, taking the same `(waitSeconds, secondMs)` arguments. Then `Fresh` and its reflection imports can go, and every test just writes `using (Play play = new Play(...))`.

`SecondStartRemembersTheGuest` simulates a second process inside a single `Play` by calling `PlayerLoop.Quit` and `PlayerLoop.Reset`. The reset therefore has to be callable on its own, as a static `Play.ResetStatics()`. The prefs file must survive that call so the guest is still remembered. The existing tests, such as gifts credited after a row is removed or daily leaderboards, should pass once they use `Play` directly and the reset moves into `Play`.